The packet parser drops valid frames in noisy byte streams. A held-back byte that turns out not to start an escape is lost. A CRC mismatch stops the search instead of resuming it. Trimming a buffer that becomes empty throws. Parsing should recover from all three.

In the escape-handling state, the parser holds a byte in `blackHole` and waits for a 0x00. When something else arrives, it resets to `ParseState.Initial` and nulls `blackHole`, so that held byte is thrown away. If that byte was really a start marker, the next frame can no longer be found. I'll put `blackHole.Value` back at the front of `testSource` before clearing it, so the next pass re-examines it from the initial state. The CRC-mismatch branch resets the state but then uses `break`, which probably abandons the scan rather than moving on. Other resets in this loop use `continue`, so I'll do the same and let a later frame in the buffer still parse.

The trimming helper removes leading bytes and then calls `source.Last()`. On a list that is now empty, that throws. I'll check `source.Count > 0` first. Tests should cover an escape byte followed by a non-zero byte that precedes a valid frame, a bad-CRC frame followed by a good one, and input made only of marker bytes.